When a record is saved, the code that picks the grid row to write into has an if/else where both branches end by taking the focused row handle. Only new records need a row added first. The duplicated branch is noise and can drift apart. Simplify it without changing behaviour.

Today the save path branches on iIntModo. When it is not 2, it calls AcxControl_.AddNewRow() and then takes FocusedRowHandle into i. When it is 2 (editing), it only takes FocusedRowHandle. The assignment appears in both arms, so the sole difference is the AddNewRow call. I'll keep the condition on just that call and follow it with one assignment of i from FocusedRowHandle. The SetRowCellValue calls then use i exactly as before. Sibling forms in Costos have the same duplicated shape and get the same cleanup, so the pattern stays consistent.

Behaviour should not move. Non-2 modes still add a row and write into the newly focused row. Mode 2 still overwrites the focused row in place. As before, the edit path relies on the focused row still being the one opened for editing. This refactor neither fixes that nor makes it worse. A test should check two things: saving in a non-2 mode increases the grid row count by one and fills that row, and saving in mode 2 leaves the count unchanged and updates the focused row's ica_periodo and ica_tipo cells.